The duel ranking panel only pulls to refresh and loads more because the list view guesses its listener from a parent and calls its own setup when nobody else does. The scene builder likewise fills lists on the level toggles and zhengdian items that the components should own. Each component should set itself up, so the builder only builds scene objects.

Today UIListView has a Start that calls Init, with a comment saying UIPanelDuizhanRank never does. Its Listener property also falls back to GetComponentInParent when no listener is set, because the rank panel implements the interface but never registers. In the scene builder I create search.toggleTexts and fill it with each level toggle's Text. I also create item.ranks for every UIZhengdianItem. That is setup the components should do themselves, so a scene built in the game could break where the test scene works. Canvas_Main is also added as a bare HWindowBase in the top-level build, apart from the panels that live in it.

I will drop the list setup from the builder. The level toggles are then only built, and the item loop no longer creates ranks. Each component probably has to build or collect those lists itself, which I still need to check. UIListView loses its Start and the parent lookup and uses only scrollListener, so UIPanelDuizhanRank must call Init and set itself as the listener. The doc comment on BuildServerPanels will say that Canvas_Main is the window of the two panels whose OnShut also shuts their window, and the top-level Add goes. A test should open the duel rank from the main menu and drag its listview both ways. It should then find 10 rows after the pull to refresh and 20 after loading more.